Files in the UI and messaging layers import both the DRARIRO and ALDAREX namespaces wholesale. They now also need the ZMG namespace, and keeping all three open at file scope risks ambiguous names. The wanted result is that these files import ZMG, still reach the ALDAREX managers explicitly, and behave exactly as before.

The refine-result popup mediator imports UI, UnityEngine, DRARIRO and ALDAREX at file scope. It uses GameDataMgr.hallowsData in UpdateView and FaceCenter.CloseHallowsSlimSuccessFace in its update tick, both resolved by those using directives. The files are moving to import ZMG. If all three namespaces stay open, a short name like GameDataMgr or FaceCenter could probably resolve to more than one type. So I drop the DRARIRO and ALDAREX usings, add ZMG, and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. That keeps the binding explicit without aliasing whole namespaces.

The same edit goes into the sibling files: the relic recycle slot, the team mediator and the hero message handler. Their remaining unqualified references still need checking. MsgHero already calls DRARIRO.PluginsSdkMgr explicitly, and its bare MsgRequestMgr becomes ALDAREX.MsgRequestMgr. The popup's behaviour does not change: it still closes once serverTime minus currentTime reaches CloseCDTime while the panel is Opening. A test only needs the project to compile and the popup to fill its labels and close on time as before.